The terminal's feed and shared libraries have been renamed from the LorvaDex_ prefix to TickerPlant_, so the workspace-saving code in the BriroDor namespace no longer builds against them. Its imports and its fully qualified call to the top-most message box still point at the old names. It should compile against the renamed libraries and keep working exactly as before: saving a workspace still writes the order info and then confirms with the same success message.

This file imports a set of LorvaDex_ namespaces: Common, the news feeds (TPContentsNews, DowJonesNews, CMOTSNews, NorviNor), the exchange feeds (BSECOM, BSE, NSECOM, NSE, Global, INTL_FOREX, TPContributors, GeneralFeed, ECOIND) and UI. After saving the tab files, it calls WriteWorkSheetOrderInfo and then LorvaDex_Common.CTopMostMessageBox.Show to confirm the save. The libraries now expose these namespaces as TickerPlant_..., so every import here has to follow the rename. So does that one fully qualified call, which a using-only edit would miss. I'm doing a straight one-to-one rename with no behaviour change. The message text, caption and buttons stay identical, and the order-info write still runs only when nothing above it threw. Adding aliases for the old names would leave two names for the same thing and only delay the work.

The renaming isn't uniform across the project. Elsewhere, PreciousMetal becomes PRECIOUSMETAL, MCX_SX becomes MCX_SE, and the spread-symbol namespace keeps its lower-case "Tickerplant_" prefix. None of those are imported in this file, so every mapping here is a plain prefix swap. SelveLor, DalvaRix, TordaVia and VelviNor keep their names. I still need to search for any other LorvaDex-qualified type names in the file, because class names such as CLorvaDexDGCXScripInfo change too in other files. The real test is a clean build. After that, a quick manual workspace save should still show the "Saved Successfully" box.